Opening the move, rotate and scale panels from the model options panel means casting each one to PanelBase just to call ShowPanel. Showing a sub-panel should be a direct call on the panel itself, with the same behaviour, so callers need no workaround.

In OnButtonMove, OnButtonRotate and OnButtonScale, ModelOptionsPanel builds the sub-panel, wires its EventButton* handlers and calls Attach(m_holder). It then casts the panel to PanelBase before calling ShowPanel(this, true). The cast only makes sense if calling ShowPanel on the concrete type either does not compile or picks a different method. Probably the panel classes hide or shadow the base ShowPanel, or the base method is not reachable through the derived type. I want ShowPanel to resolve to one consistent method, so the three calls can go straight to moveModelPanel, oPanel and scaleModelPanel.

Dropping the cast is only correct if the base method and any derived one no longer differ. If a derived class still declares its own ShowPanel with "new", a direct call would run that version instead of PanelBase's. So the panel classes have to change to override the base method or stop declaring it, and I still need to look at each one to confirm. A test should open each of the three panels from ModelOptionsPanel and check that it shows with this panel as parent, the way it did before.